There are two problems with customer behaviour. First, the special-item waiting bar does not stop filling once the special item is served or the special order is cleared. The bar keeps animating and can change state after the order is over. Second, the onboarding/tutorial checks run for every item a customer displays in their order popup. They should run only once per customer, for the first popup shown. Otherwise tutorials and their side effects, such as frozen patience or a disabled dustbin, can trigger more than once or at the wrong item.

Today FillObject is started with StartCoroutine(FillObject(8, 1, 0)), which passes an IEnumerator. The code later tries to stop it with StopCoroutine("FillObject"). In Unity, stopping a coroutine by its string name only works if it was started by that same string name. So both the "item served" branch and the cleanup path where customerOrderedSpecialItem is cleared and isStarted is reset do nothing, and the fill coroutine keeps running. I could switch the start call to the string overload, but that cannot pass the three arguments. Instead I'll keep the Coroutine handle that StartCoroutine returns in a field, stop it through the handle, and null it afterwards. I guard each stop with a null check so that stopping twice, or stopping before the coroutine ever started, is harmless.

The onboarding block sits inside the popup display logic, which decrements customerDispalyItemPopUpOrderindex after each item. The index appears to start at the last child and count down. So I'll wrap the whole onboarding section in a check that the index equals transform.childCount - 1, which means it runs only on the first popup. That leaves the branch contents untouched and avoids reshuffling the large block. Whether the index really starts at childCount - 1 still needs a check where it is initialised.

A test should serve the special item and confirm the waiting bar stops. It should also clear the order and check that no fill continues. Finally, for a multi-item customer, it should confirm the tutorial triggers only once.